The graph-drawing helpers in the LogPlot form have misspelled names. The routines that draw the axis frames are named as if they drew a "flame", and the routines that plot the data points begin with "Graw" instead of "Draw". Anyone reading or searching the scan-handling branches or the redraw handler trips over these names, and a search for "Draw_Graph" misses the point plotters entirely. The helpers should have correct, consistent names that say what they do. Every call site must keep working, and plotting behaviour must not change.

Each scan type is handled by its own branch: ascan, a2scan, a3scan, a4scan, ascan_dth1, refscan and oscpd_scan. Each branch reads the measurement conditions and the data and calls four private helpers. Draw_Graph_Flame and Draw_Graph_Flame2 draw the axes (through Draw_Graph_Axis and Draw_Graph_Axis2) and the axis labels for the two picture areas. Graw_Graph_Point and Graw_Graph_Point2 plot the points. Button_graph_redraw_Click1 calls the same four helpers in the same order to redraw.

Nothing here is broken at runtime. The problem is the names. "Flame" is clearly meant to be "Frame", since these methods draw the axis frame and labels. "Graw" is a typo for "Draw". The typos also split one family of helpers across two prefixes, so searching for Draw_Graph finds the frame routines but not the point routines. I will rename them to Draw_Graph_Frame, Draw_Graph_Frame2, Draw_Graph_Point and Draw_Graph_Point2, which puts all four under one prefix.

I could leave the old names and add wrappers, or add comments explaining the typos. Both keep the confusing names around. These methods are private to the form class, so nothing outside the class can call them, and a straight rename is contained. I will not touch the method bodies. Draw_Graph_Frame still calls Draw_Graph_Axis, calls Refresh and disposes LabelGraphics, and the point routines keep their local graphics objects and loops.

What else has to change is every call site. Those are the seven scan branches and Button_graph_redraw_Click1. The call order must stay exactly as it is. In the refscan branch the frame helpers run before readdata_ascan and refscan_read_raw_data, and the point helpers run after them. The other branches read first and then draw both frames and both point sets. A mechanical rename keeps all of that.

For edge cases, I need to check that no other partial class file, designer file or reflection-based lookup uses the old names as strings. Form designer files normally wire up event handlers, and these helpers are not handlers, so that is unlikely, but I still need to look. If any reference is missed, the compiler will flag it, because the old identifiers stop existing. The compile itself is the main safety net.

There is no real behaviour to pin down with a new unit test, because the drawing goes straight to the form's graphics. The check is that the project builds without unresolved references and that no "Flame" or "Graw" identifiers remain. A manual smoke test should load a file of each scan type and press the redraw button. The plots should look the same as before, and the refscan case should still draw its frames before the raw data is read.